Shifting the weeks of a year plan fails when some of the credit-class sessions it moves have no room or no audience type, as copied sessions do. Such sessions should still be loaded and moved onto the class's teaching weeks, with an empty room or audience type read as zero.

While loading sessions, the loop over the rows assigns dr("ID_phong") and dr("ID_loai_doi_tuong") straight to the su_kien fields. When either column holds DBNull, which is what copied sessions have, the conversion to the field's type fails, so the whole year-plan week shift breaks on them. Every other field next to these reads with .ToString or a direct assign, and ID and the year and week fields presumably always hold values. I could coalesce in the SQL query, but the query may feed other callers, so I am guarding only at the point of assignment. I use IIf with IsNumeric and fall back to 0, keeping the existing convention of treating 0 as "no room" and "no type".

IIf evaluates both branches, but reading dr twice does no harm. The test creates sessions with no ID_phong and no ID_loai_doi_tuong, runs the year plan's week shift, and checks that those sessions end up on the class's teaching weeks of the term.